The fixed-size array wrapper structs in the thermal and fan headers report their element counts with bare numbers in Length(), such as 5, 3, 18 and 51. The same sizes are already defined as named constants elsewhere. Because of this duplication, a resized sensor list or name buffer can leave Length() out of step with the declared fields without anyone noticing. Each Length() should be tied to the shared size definition it stands for, so the counts come from one place and stay in sync with the rest of the headers.

Every array wrapper in this file is a sequential, Pack = 1 struct with one ValN field per element. The wrapper exposes the elements through an array property built on GetArrayFromStruct and AssignArrayToStruct, and its Length() method returns a hardcoded count. SensorCoeffArray and LogicalSensorsArray return 5. FanCoeffArray returns 3. The name buffers return 18: ProfileNameArray, TripPointNameArray, the two SensorNameArray structs and ActiveFanProfileNameArray. LogicalInstanceListArray returns 51. These numbers match sizes the headers already name elsewhere, and I want Length() to say which size it means instead of repeating the number.

The danger lies in the duplication itself. The comments on sibling wrappers say plainly that the array helpers go by the declared fields and that Length() has to equal the number of Val fields. Nothing checks this automatically. If a constant such as the sensor count or the name size changes, the literal here stays as it was. The getter and setter would then disagree with the rest of the code about the buffer size, and the compiler would not report it.

My plan is to return Constants.NumVtsSensor for the per-sensor coefficient and logical-sensor arrays. FanCoeffArray gets Constants.NumVtsFanSensor. All of the 18-element name buffers get Constants.SensorNameSizeBytes, and the instance list gets Constants.SensorListMax. The other headers get the same treatment for their wrappers, for example PacketMaxSize, CfuMaxComponents and PenDataSizeBytes, so the convention holds across the project. One alternative is to compute the length by reflecting over the Val fields. That would be exact, but it costs something on every call and it hides which protocol size the buffer represents. A named constant documents the intent and costs nothing at runtime. Before making the edit I need to check that each constant has the value of the literal it replaces: 5, 3, 18 and 51. Otherwise the refactor quietly changes behaviour. I also need to check that each constant is typed uint, or converts to it implicitly, so that it fits the uint Length() signature.

Two naming points need care. ProfileName, TripPointName and ActiveFanProfileName are not sensor names, but they are also 18 elements long. Using SensorNameSizeBytes for them assumes they are meant to share that size and do not just happen to match. That seems likely given how these headers are laid out, but I want to confirm it. ActiveFanProfileNameArray holds char elements rather than sbyte, and a C# char is two bytes. A constant called "SizeBytes" still works as an element count there, because Length() counts elements and the marshalled width depends on the field types. The constant name is only slightly misleading in that case, and the struct layout stays the same either way.

Switching to constants does not add the field-count check that the comments ask for. If someone changes a constant without also adding or removing Val fields, the mismatch still exists. It just moves to a different place. That gap needs to be covered by tests.

A good test would use reflection on each wrapper type to count its public instance fields and assert that the count equals Length(). It would also assert that Marshal.SizeOf of the wrapper equals Length() times the element size. Another useful test would assign an array of exactly Length() elements through the property, read it back, and check that the values survive. I would also assert the expected numeric value of each constant used here, so that any change to a constant fails the tests loudly instead of silently altering the layout.